In the Performance dialog, if I click OK with a value that fails validation and then click Cancel, my edits remain in the performance object anyway. Cancel should leave the criteria exactly as they were before the dialog opened. The Foundation, Backfill and Concrete editors need the same behaviour.

In frmPerformance's OK handler, once CheckForMultipleAssociations passes, UnloadControls(m_Performance) copies the form's values into m_Performance before ValidateData runs. The comment there even says the values stay in the object when validation fails. So when OK is refused and the dialog stays open, m_Performance already holds the rejected input, and a later Cancel has nothing to restore. The rules read the form's controls, not the object, so validation does not need the values unloaded beforehand. I can move UnloadControls inside the successful ValidateData branch, ahead of the add/update event, rather than taking a snapshot and rolling back on Cancel. The comment has to change to match.

The Foundation, Backfill and Concrete dialogs use the same order and need the same fix. Concrete also needs to mark itself dirty when its name or tie steel changes. A test should reopen a saved performance and type an invalid value. It should check that OK is refused, click Cancel, and assert that TotalDeflection still equals the stored value.